The reading-text helpers no longer build: ReadingMaster and the professional text generator still refer to fortune grades, grid kinds, yin/yang kinds and profile options by names the domain enums no longer use. The generator's spellings (Yang/Yin, Daikichi, Hankichi) don't even match ReadingMaster's (You/In, DaiKichi, HanKichi). Every reference should use the current enum names so the project compiles, and the generated wording must stay exactly as it is. The new 81-number and life-stage deep-reading libraries depend on these helpers for their text.

ReadingMaster is a static table of wording. Each helper switches on a domain enum and returns a Japanese sentence. GridRole and GridTimeNote switch on GridKind with Ten, Jin, Chi, Gai and Sou. FortuneTone, FortuneLabel, FortuneAdvice, SuuriIntro, SansaiTone, InYouTone, PersonCharacter, Wealth and Social switch on Fortune with DaiKichi, Kichi, HanKichi, Kyou, DaiKyou and Neutral. The yin/yang sequence helper compares against InYouKind.You and InYouKind.In. ProfileNote compares the profile against GlyphStyleMode.Traditional, RadicalStrokeMode.Kangxi and ReisuMode.With. The generator spells the same concepts differently again, with InYouKind.Yang/Yin and Fortune.Daikichi/Hankichi/Daikyou. So the members can't all exist at once, and the code fails to compile against whatever the enums actually declare.

The domain enums now use the following names. Fortune uses Japanese grade names: 大吉, 吉, 半吉, 凶, 大凶, plus 未確定 for the grade whose rating differs between schools. InYouKind uses 陽 and 陰. GridKind uses Heaven, Person, Earth, Outer and Total. The profile modes use Kyujitai, KangxiIndependent and Enabled. I'll point every reference at those names. The new LifeStageLibrary already lists its five grades as Fortune.大吉 through Fortune.大凶. I considered adding aliases or shim constants so the old names keep working. I'm rejecting that because it would leave two vocabularies for the same thing, and that drift is what caused the mismatch. The fix is a pure rename: every returned string stays byte-for-byte the same.

The mapping needs care wherever the old name isn't a transliteration. Neutral becomes 未確定, yet FortuneLabel must still return "中立の数" and FortuneTone and SansaiTone keep their wording about differing schools. The grid mapping is Ten to Heaven, Jin to Person, Chi to Earth, Gai to Outer and Sou to Total. If I get one wrong, a grid silently picks up another grid's role sentence. The default arms stay as they are. So does the fallback in ProfileNote, where any value other than the single compared one takes the second wording, and I'll update its comment to say Kyujitai. The yin/yang helper still returns early on an empty list and still tests all-陽 before all-陰.

The generator needs the same rename in its five-grid lines, the person paragraph, LifeStageFlow and its yin/yang pattern classifier. Otherwise the build still breaks there. LifeStageLibrary deserves a closer look because its key is built as "{kind}-{fortune}". The enum member names are therefore now part of the lookup key, and a Japanese Fortune name produces keys like "Heaven-大吉". That's fine as long as every caller goes through Find and nothing hard-codes the old strings. I still need to search the rest of the project for literal keys and for remaining uses of the old members.

The new 総格 number library calls ReadingMaster.Wealth and FortuneAdvice, and the 人格 library calls FortuneAdvice, with each row's Fortune from Kikkyo81Dictionary. If any row carries 未確定, Wealth and FortuneAdvice fall through to their default sentences. That already happens with Neutral today, so the behavior is unchanged.

Tests should fix the behavior in place across the rename. For every Fortune value, FortuneLabel should give its exact label, including "中立の数" for 未確定, and the default arm should be exercised. For every GridKind, GridRole and GridTimeNote should return the sentence naming the matching grid, for example Heaven with the 天格 note and Total with the 総格 note. ProfileNote should yield 旧字体・正字, the Kangxi-independent wording and 霊数（添え画）あり for Kyujitai, KangxiIndependent and Enabled, and the alternative wording for anything else. An all-陽 sequence and an all-陰 sequence should give their respective sentences. The life-stage library should have 25 entries, and Find should return an entry for each stage and grade pair.